The drill-running code for training camps is hard to read and easy to break. Play states, participant states, log types and log states are written as bare numbers such as 1, 2, 4, 8 and 9, so a reader cannot tell what each one means. Nothing keeps them in line with the named state values used elsewhere in the module. Some local names say nothing (chr, lstPlayer, pu, doUserChange), and a region label and a doc comment are wrong. Please make the start, finish, join and submit paths say what they mean, with no change to the values stored or to behaviour.

Today the drill service compares and assigns raw integers. WriteOperationLog stores LogType 2 and LogState 1, and SubmitCMD moves the log to LogState 2. The start path rejects a play whose PlayState is not 1. Finsh sets the play to 8 when type is 1 and to 9 otherwise. It loads participants with PlayerState 4 and sets each one to 8 when type is 2 and to 9 otherwise. Other parts of the module already compare against PlayStateType, PlayUserStateType and PlayUserType. So the same states are named in one place and are bare numbers in another, and a reader has to work out from context that 8 and 9 mean different things for a play and for a participant.

The fix is to replace each literal with the enum member that has the same value. For the play that is Ready for 1, and OverTime or Interrupt for 8 or 9. For participants it is Playing for 4, End for 8 and OverTime for 9. Logs get a role-command log type and Draft and Submit log states. For every mapping I need to check that the member's numeric value really equals the old literal, because these numbers are stored in the database and other code queries them. The log-type and log-state enums probably exist already; if one of them does not, it needs values that match 2, 1 and 2 exactly. I cast each member to int at the point of use and leave the entity properties as int. Changing the property types would reach into persistence and every query, and this work does not need that.

I also considered pulling the finish mapping into small helper methods. But Finsh has only two ternaries, and inline enum names explain them well enough. What I must preserve is the asymmetry: the play branch tests type == 1 and the participant branch tests type == 2. I am keeping both conditions exactly as they are, so this stays a pure readability change and the mapping is not altered along the way. Callers pass type as a plain number. Where the organiser-leave path currently passes a PlayStateType value as that argument, I will pass the plain number it actually means, 2, so the argument is not mistaken for a state.

The renames go with this: chr becomes checkRoleSetting, lstPlayer becomes playingUsers, and pu and doUserChange in the join and role-choice paths become playUser or unfinishedPlayUser. In the leave path the variable holding a participant is currently called play, and it becomes player, so it is no longer confused with the play itself. The region label "IWeCompanyAppService 成员" is wrong here, and "演练开始与完成" describes the section. The stray comma after the closing summary tag goes. The comments that quote numbers need to name the states instead. One of them should describe what the leave branch really does: a participant who is Ready while the drill runs keeps the row, marked End.

Some edge cases need care. The unfinished-session check must still exclude exactly End and OverTime across all sessions. A new participant must still start in the state valued 1 as a member type valued 2, and choosing a role must still set the state valued 2. GetRunPlay can return its query directly without the temporary variable.

Tests should pin down the stored numbers rather than the names. They should check that a written scene log has LogType 2 and LogState 1, and that SubmitCMD leaves it at 2. Finsh with type 1 should set the play to 8 and playing participants to 9. Finsh with type 2 should set the play to 9 and participants to 8. Only participants in state 4 should be touched, and starting a play that is not in state 1 should still be rejected.